The dashboard has two problems. First, any pie chart where a single category holds the whole share (100%) comes up empty, even though that is exactly when one slice should fill the circle. Second, after leaving the dashboard and opening it again, the periodic refresh no longer updates the new dashboard, because the shared timer is still tied to the old one. Users see empty or stale charts. Full-share categories should draw as a full slice, and every newly loaded dashboard should get one working refresh, with no duplicate refreshes.

Every pie chart in this control builds its slices the same way. It computes the start point from the previous end angle, then advances the angle by Percentage * 360 / 100 on top of prevAngle, and converts to radians for Math.Cos and Math.Sin. When one category is at 100%, the new angle is prevAngle plus 360°. The arc end point then lands exactly on its start point, and an arc that ends where it starts renders nothing. The chart is blank precisely when the data is most lopsided.

The least invasive fix is to cap the share just below a full turn, at 99.99 via Math.Min, before it is turned into degrees. The arc then ends a hair short of its start and draws as an almost complete circle. The gap is invisible at dashboard size. I could add a special branch that draws a full ellipse whenever a share reaches 100, or split the arc into two halves. Either would mean reshaping six nearly identical loops, three in the loaded path and three in the refresh path. A one-expression clamp at each site keeps them parallel and easy to compare.

There are edge cases. A share above 100 caused by rounding is also capped, which is harmless. Shares of 99.99 or less are unchanged. I still need to check how each arc decides it is a large arc: a sweep close to 360° has to be flagged as large, or the renderer will take the short way around. That flag probably depends on the percentage, and if it compares against a threshold, the clamped value still needs to fall on the right side of it. All six occurrences have to change together, or the first load and later refreshes will disagree.

The timer is a separate problem. Settings.TimerAtualizarDashboard lives in Settings and outlives this control. Window_Loaded attaches the Tick handler only while Settings.TimerStop is 0, which stops a reload of the same control from stacking a second handler. Nothing ever detaches that handler or resets the flag, though. When a fresh dashboard instance loads, it sees the flag already set, attaches nothing, and the timer keeps calling dispatcherTimer_Tick on the old instance. I will add an Unloaded handler that removes dispatcherTimer_Tick from the timer's Tick and sets TimerStop back to 0, and I will update the comment in Window_Loaded to describe the flag as "a handler is attached". That handler also has to be wired to the Unloaded event in the markup, which is a separate file I need to update. The unload path should not stop the timer, since other code may rely on it running.

Page totals elsewhere are being corrected to a ceiling of count divided by 9, with at least one page. That is related dashboard cleanup but does not touch this control's logic.

A test should pin down two things. A single category at 100% must produce an arc whose end point differs from its start, giving a visible, nearly full slice, while smaller shares produce the same angles as before. A load, unload and load sequence must leave exactly one Tick subscription, targeting the newest instance, with TimerStop reset after each unload.